When searching for a visible tab page starting from a given index, the docking tab control only finds one at or after that index. Once the search reaches the end, a visible page earlier in the list is never found. The search should cover every page and still prefer the nearest one going forward.

Right now _SearchVisibleIndex runs up to _pages.Count iterations. It steps idx forward while idx + 1 < _pages.Count. At the last page it steps back once. On the next pass idx + 1 is again in range, so it moves forward again. The search bounces between the last two pages and never reaches pages before the starting index. If, say, only the first of three pages is visible and the search starts in the middle, that page is never found. I want the forward scan to run first, as it does now. When it runs off the end, it should jump to one before the original start and continue backward. I also need a flag so the forward step does not kick in again.

I record the start as Math.Min(idx, _pages.Count - 1) so an index past the end does not make the backward pass skip pages. Counting visits, the forward pass and the backward pass together touch each page once within the loop's bound. One case still needs a look: when the start is 0, the backward jump lands on -1. I have to check how the existing guard at the top of the loop handles that value before _pages[idx] is read. A test should cover a visible page only before the start index and check that its index is returned. A second test should confirm that a visible page after the start is still preferred.